The game-logic namespaces are being renamed from the old xGame root to selneRo, so this activity panel's imports of xGame.GameLogic namespaces will no longer resolve and it won't compile. It needs to reference the renamed namespaces so the project builds consistently under one root.

This file, an activity panel variant with intro text, an optional jump button and a web image, imports xGame.GameLogic, xGame.GameLogic.Others, xGame.GameLogic.Others.PackageSystem, xGame.GameLogic.GameStrategy and xGame.GameLogic.UILogic. It already uses selneRo.Project for several of the other imports, so xGame is the inconsistent prefix. Once the game-logic namespaces move under selneRo, these using directives point at nothing, and every type from those namespaces fails to resolve. The fix is to swap the xGame prefix for selneRo and keep the sub-namespace paths exactly as they are.

I considered adding a using alias or a forwarding namespace. That would keep the old name alive and split the codebase between two roots. A straight rename is cleaner, and the sibling panels are updated the same way. Other references still need checking: fully qualified xGame names in code bodies, and xGame.DataManager imports elsewhere. A full project compile is the test. It should show no unresolved types and no new ambiguities between the selneRo.Project and selneRo.GameLogic namespaces.